In the designer, pressing on a focused object that sits inside a group does not start a drag of that object. The press is not recognised as being on it, so the top-level object gets dragged instead. A child inside an active group should be movable directly when the user presses on it.

The mouse-down handler already intends to drag the focused object when the press falls inside it and it is not a group. The comment says this is meant to let a child inside an active group be moved directly. But it passes `_startPos` straight to `doc.FocusObject.IsRegion`. `_startPos` is probably in frame coordinates, while a nested child's `Left`/`Top` are probably relative to its parent. So for any object below the frame the hit test uses the wrong origin and fails, and the code falls back to the top-level hit.

I'll convert the start point into the focused object's parent space before the test. To do that I walk `Parent` upward and subtract each ancestor's `Left`/`Top`, stopping at null or `doc.Frame`. This works for any nesting depth. For top-level objects the parent is the frame, so the loop does nothing and their behaviour stays the same. I still need to check that `IsRegion` takes parent-relative points. A test should press inside a child of a group, including one nested two levels deep, and confirm `_target` is that child.